The companion wizard in dorvaVia has three robustness problems. When the user leaves the prepare-in-collection step by restoring a cached step, pending tilt changes are left open, because not every restored step checks them. Project files whose extension is in upper or mixed case, such as ".HDPROJ", are not recognised as projects. If the toolpath calculation throws, the operation container stays hidden and the UI is left unusable. All three cases should behave like the normal path.

In the mode-switch handler, the else branch calls RestoreCachedStep and does nothing more. If the current step is WizardStep_PreparePartNested.Instance, its comparable state (the tilt changes) never gets closed, because only some restored steps call EndComparable themselves. I can't ask the restored step to handle it, since I don't know which step comes back. So I capture WizardStep_Current before the restore, and if it was the prepare-nested instance I call EndComparable on it afterwards. I compare by instance, because that step is used as a singleton. Whether EndComparable is harmless when nothing is pending still needs a look.

For the extension check, Path.GetExtension returns the extension as typed. The comparison against ".hdproj", ".hdprojz" and ".hforder" is ordinal, so ".HDPROJ" fails. I lower the extension once with ToLower, so all three literals keep working. GetExtension won't return null here because the null-or-empty case returns earlier.

In the calculate block, frameworkElement is hidden and then made visible again only after the using block. If SetToWizardStep or CommandExe throws, the element stays hidden for good. I wrap the ProcessPanel using block in try/finally and restore Visibility in the finally, so the ProcessPanel is still disposed first. The cancel path to WizardStep_CheckUp stays as it is. The meltaNor counterpart gets the same three fixes.

Tests should cover three things: an uppercase project extension is detected, EndComparable runs when leaving PreparePartNested through a restore, and visibility is restored when the calculation command throws.